Loading saved DFScript form values misbehaves in two cases. A multi-select field whose saved value is an empty string comes back with one blank name selected instead of nothing. An enum field whose saved name no longer matches any member produces an empty string, and writing that onto the enum field throws. Empty saved lists should load as empty selections. Unparsable enum names should fall back to the enum's default value, so forms open cleanly instead of failing.

The form loader rebuilds selector lists by splitting the stored comma-joined string with a plain Split(','). That keeps empty entries, so "" becomes a list holding one empty string. The comment at the reference-name branch even says so. That phantom entry then goes to the single- and multi-selectors as if it were a real name. The enum conversion path has a second problem. When the stored name does not parse, it returns "", and the comment admits that SetValue then throws on an enum field.

For the lists, I switch every Split(',') in these selector branches to use StringSplitOptions.RemoveEmptyEntries. This turns "" into an empty list. It also drops stray empties from inputs like "a,,b" or a trailing comma. I think that is right, because an empty name is never a valid reference. I don't trim whitespace, since names with spaces would change meaning, and the old behaviour didn't trim either. For enums I return Activator.CreateInstance(fieldInfo.FieldType), which boxes the zero value of the enum. That matches default(T) even when no member is defined as zero, and SetValue accepts it. Returning null would fail for a value type, and throwing would still break the form. The sibling editor file has the same Split with StringSplitOptions.None for objectives, triggers and missions, plus the same "" return for enums, so it gets the identical fix.

Tests should check that "" gives an empty selection and that "a,b" still gives two names. They should also cover "a,,b", which now gives two. An unknown enum name should assign the default value without an exception, and a valid name should still parse.